The employee/retail report query crashes when a date filter value is shorter than ten characters, or when it is missing. Users who enter a short date or leave a date empty get an error instead of a result. Short values should be used as entered, still padded to the start or end of the day, so the query runs.

Right now begdate and enddate come from calling ToString().Substring(0, 10) on p.Get("filter_begdate").Value and on the enddate filter's value. Then " 00:00:00:000" or " 23:59:59:888" is added. Anything shorter than ten characters makes Substring throw, and a null Value throws on ToString. Cutting to ten characters is meant to drop any time part the client sends, and I want to keep that for normal values.

My plan is to fall back to an empty string when Value is null, right-pad to ten, take the first ten, and trim the trailing spaces. A full value is unchanged and still loses its time part. A short value comes back as typed. I prefer this to a length check with a branch because it stays one expression inside the anonymous object and treats both dates the same way. I also need to update the comment, which currently says short values throw.

Edge case: an empty or null value now gives a string that is only the time suffix. How SQL Server reads that probably needs a look. TrimEnd also removes trailing spaces that were already in the input. Tests should cover a full datetime string, a bare ten-character date, a short value, and null for each filter.